The cached per-player answers in this database component go stale. After a manual import, an auto-imported hand, or a change to the game-type configuration, they still reflect old base stats. Displayed values should refresh as soon as the underlying data changes, not only after a colour marker change or restart.

Right now the constructor sets up the lock object, gets PlayersBaseStatsRepository from Workflow and subscribes to one thing only: ColorMarkerChanged, which evicts that one player through RemoveFromCache. Nothing reacts when the data behind the base stats moves. A manual import can rewrite every player's numbers. An auto-imported hand changes those of the players in it. Editing ConfigGameTypes can change what gets counted. In all three cases the cache keeps serving the old answers.

I'll wire these to the event aggregator in the same constructor, as the colour marker is, with strong references. A change to SingletonChanged<ConfigGameTypes> and ManualImportStarted both clear everything through ClearCache. Clearing when the import starts seems better than clearing when it stops, though repeated lookups during the import may fill the cache again, and that still needs a look. HandAutoImported is narrower: I evict only hand.Players, turning each nickname into a key with ToNicknameRoom(hand.Room), so other players keep their cached entries. This needs the ZenreVex.Import and Common.CompositeEvents usings. A test should check that the whole cache is emptied on each of the first two events, and that only the hand's players are evicted on an auto-import.